The star-rating checks in LevelGvEStage compare each level's star condition code against bare numbers 1 through 5. The same codes are also hard-coded in the stage, expedition and treasure level classes. Readers cannot tell which condition each number means. The codes should read as named star conditions, and their meaning should stay shared across all level types.

Right now the star loop in LevelGvEStage reads scoreParams[0] and branches on the integer values 1 to 5. Those values mean, in order: a plain pass, a pass under a time limit (ElapsedTime < scoreParams[1]), the active warrior's HP above a percentage of maxHp, no deaths and no revives, and the guard tower's remaining HP. Nothing in the code names these meanings. The stage and expedition classes carry the same numbers with Chinese comments that do not always match the check; in LevelStage, code 1 is commented as no-death but simply passes. So the values can drift between classes and are easy to misread.

I'm comparing against a shared STAR_CONDITION enum cast to int, the same way the stage, expedition and treasure classes are being updated. I'm keeping the plain == comparisons rather than switching to a switch statement, so the control flow and the order of checks stay as they are. The casts have to resolve to the old values (PASS=1 through TOWER_HP=5) for saved star data and level config to keep working. Probably the enum's values should be checked against the config. A test should feed each code 1–5 and confirm that curStarLv increments exactly as before.